The test form driver always closes any extra window a job opens, so a test cannot answer or inspect a dialog, such as a confirmation or a prompt, to steer the job. Tests should be able to decide what happens to each dialog. Teardown should also not fail when the form was already closed.

Right now FormDriver runs a 200 ms WinForms timer. On each tick it closes every open form that is not the main Form and counts it in MessageBoxesClosed. That suits message boxes. But some jobs open a dialog that a test must fill in, accept, or at least look at. Hard-coding Close gives the test no say in it. The smallest fix is a public Action<Form> field that the timer calls instead, set by default to closing the dialog. Existing tests then behave as before, and a test that cares can swap in its own handler. I keep the counter as it is, even though the name is a bit off now.

If a handler accepts a dialog, the job might go on to close or dispose the main form itself. Dispose calls Form.Close unconditionally, and that would throw on a disposed form. So I guard it with IsDisposed. A test should check that a custom handler receives the dialog, and that Dispose succeeds after the form has already been disposed.